Clean up redundant string conversions in the rotation/parameter handling code. Several places call ToString() on values that are already strings: split results and combo box Text. This adds noise and makes readers wonder if a conversion is needed. The behaviour should stay the same, and the code should read more plainly.

The text-parsing branch splits the trimmed input on space, full-width comma and ASCII comma into p. Then it takes p[0].ToString() as drvect in both the two-part and three-part cases. Split already returns a string array, so ToString() on an element just returns the same instance. Likewise, comboBoxPlus2.Text is a string, yet the dispatch handler and TextBoxPlus2_TextChanged both call .Text.ToString() before using it as M_mycombo. None of these calls changes a value. They only suggest that a type conversion is happening when it is not. I'll drop them and assign the strings directly. The same pattern exists in another file where parts[0].ToString() is passed to RenameRecursive, so I'll change that too for consistency.

The edge cases: a split element is never null, so nothing changes there. If Text were ever null, ToString() would have thrown, and a plain assignment would pass null on instead. For a WinForms combo box, Text is probably never null, but that is worth a quick check. A test should confirm that the same inputs still route to the same combo branch and produce the same drvect and angles.